Several internal entry points in Module1 that back the Properties2 controls (the item button, the image-fill scale/fit option, the graph spin button, the custom edit, the transparency dragger, the thickness selector and the paragraph buttons) have short, meaningless names such as cgb, cge, chq or cis. Nobody can tell from a call site, or from a failing test, which control or operation is involved. I want each of these to carry a name that says which control it acts on and what it does, matching how ComboBoxShowWindow is already named, with no change in behaviour.

Today these static methods on Module1 take a pointer to a Properties2 control structure and reach a view model at a fixed offset. cgd sets a ToggleViewModel's IsChecked when nCheck is 1 and clears it otherwise. cge reads IsChecked back as 1 or 0. cgb passes the toggle slot at p minus 8 to cko. cho and chp get and set a spin button's Number. chx copies a char buffer into a CustomEditViewModel's Text. cgl sets ScaleImageToFit and keeps KeepImageSize as its opposite. The remaining ones (cgf, cgk, chq, chw, cik, cio, cis) are near-copies of one ShowWindow switch over nCmdShow that sets visibility and returns 1. The logic is fine. The problem is only that the names carry no information, so the file reads as a list of three-letter codes.

The parameter names already tell me what each method emulates: nCmdShow, nCheck, lpszString and bScaleToFit are the familiar window and button operations. So I name each one as the control plus that operation: ItemButtonSetCheck, ItemButtonGetCheck, ItemButtonShowWindow, GraphSpinButtonGetNumber and SetNumber, CustomEditShowWindow and CustomEditSetWindowText, ScaleFitOptionShowWindow and ScaleFitOptionSetScaleToFit, TransparencyDraggerShowWindow, ThicknessSelectorShowWindow and ParagraphButtonsShowWindow. That follows the existing ComboBoxShowWindow. For cgb there is no matching window operation. What it does is hand the toggle slot to cko, and the test expects that slot to read zero afterwards, so ItemButtonFreeToggle describes it.

I considered keeping the short names and adding descriptive wrappers that forward to them. That would leave two names for every operation and would not help anyone reading the bodies, so I rename in place. I also leave the inner accessors alone for now: cko, ckn, cjr, cjo and ckk, and the il, ik, iu and ie structs they take. Renaming those would touch far more of the file, and I would first have to be sure what each one resolves. This pass covers only the entry points named after a control operation.

Since this is a pure rename, the signatures must stay exactly as they are. The MarshalAs U1 attribute on bScaleToFit in particular has to stay, as do the return types and parameter order. Anything that binds to these methods by name would break silently or at build time. The test file calls them directly, and other callers in the project probably do as well, perhaps through delegates or tables that wire native calls to these statics. I still need to search the whole solution for each old name before I am done, not just this file and its tests.

The test file needs every call site updated: the toggle test, the spin-button and edit test, the scale-fit test, and the table of ShowWindow lambdas, where the combo box entry already uses the new style. No assertion should change, because behaviour does not change.

The existing expectations are what I want pinned down. SetCheck with 1 checks the toggle and with 2 unchecks it, and GetCheck reports 1 and 0 to match. FreeToggle leaves the int at p minus 8 as zero. SetNumber and GetNumber round-trip through the view model in both directions. SetWindowText copies "12 pt" into Text. SetScaleToFit keeps KeepImageSize as the inverse of ScaleImageToFit. ShowWindow returns 1, shows for 5 and hides for 0 across every control in the table. If all of that passes under the new names, the rename has preserved behaviour.